The photo page's actions for taking or sending a photo, refreshing, and deleting a photo are still placed in the old icon-only toolbar, while other pages already put actions in the menu bar with a text label. These three actions should appear as labelled menu-bar items, so the page is consistent with the rest of the app.

Right now the photo page registers its three actions through AddToolBarItem: the icon, VISIBLE and an EventHandler for OnFotoErstellenOderSenden, OnAktualisieren and OnFotoLoeschen. That call takes no text, so these actions have no caption. The pages that have already moved over use AddMenueBarItem, which takes a caption string between the visibility flag and the handler. So the fix is to swap the call and add a caption, keeping the same icons (IDI_FOTO, IDI_REFRESH_EMB, IDI_LOESCHEN), the same VISIBLE flag and the same handlers. The same swap is being made across many dialogs, not only this one.

For the captions I use CWKLNG.NOWKT with the handler name rather than a translated text through LNG.DE and a text number. None of these three actions has a text number to hand, and a proper translation can come later. The cost is that users see raw labels such as "OnFotoLoeschen" until then. A test should check that each of the three items still calls its original handler from the menu bar.